Plane still hard-codes the tile size as 10 in its center calculation, even though the project already has a shared tile-size value. It also looks up each side's MeshFilter again whenever it picks random meshes. It should follow the shared tile size and avoid the repeated component lookups, without changing how planes look or where they are centered.

Today, when Plane picks random meshes, it calls GetComponent<MeshFilter>() on each entry of mPlanes. Side meshes come from mpPlaneSideOrigin and the top mesh, at index 0, comes from mpPlaneTopOrigin. I want mPlanes to hold the MeshFilter references directly so the mesh can be set without a lookup. That means changing how the field is declared, probably to a MeshFilter array. Then I need to check that the prefabs and scenes still point at the right components after the type change, because a serialized reference may not carry over by itself. The truthiness checks like if (mPlanes[i]) still work for null entries.

GetPlaneCenter adds transform.up * 10f * 0.5f. I'll use Global.scTileSize instead, which Catapult already uses, and do the same for the other gimmicks and FieldManager. A test should confirm that GetPlaneCenter gives the same point as before. It should also check that each side gets a mesh from the side pool and index 0 from the top pool.